Several test classes each keep their own private copy of the same setup step: write an .rdp file's text to the scratch folder, load it, and save it into the client's connection store under a name. The printer window tests and the main window tests both carry this copy, and the server switch and app menu tests likewise duplicate how they reach the launcher log, the program's Main and the trial. I want one shared way to do each of these, so that the tests read the same way and a change to how connections are stored is made in one place.

Right now PrinterWindowTests has a private Save(text) helper that always writes Shop.rdp into Machine.Scratch, loads it with RdpFile.Load and hands it to Store.Save under the name "Shop". MainWindowTests has an almost identical Save(name, text). Nothing differs between them except that one hard-codes the name. The fixture class Machine already owns Scratch and Reset, so it is the natural home for a shared SaveConnection(name, text). There it builds its own ConnectionStore rather than leaning on whatever Store each test class refers to. That keeps it independent of any test class, and it should behave the same as long as that store reads and writes the same place. That still needs a look.

In the printer tests every call site passes "Shop" explicitly. The file is still named after the connection, so Shop.rdp lands in Scratch just as before. The test that exports to export.txt in Scratch does not collide. Once the local helper is gone, this file's usings for Path, File, RdpFile and Store may have nothing left to support. I should check that and trim whatever only the helper used, though Path and File are probably still needed for the export assertions.

On the server side, SwitchTests and AppMenuTests each compute LogFile from LauncherLog().Directory. Each reflects into IxlaTec.Program to get Main, and each starts a trial through LicenseStore. I'll pull these into a static ServerProgram class with Log, ClearLog, Main and StartTrial. Then both classes can use a static import, and the unused System.Reflection, Licensing and Win32 usings go away. No test behaviour should change, so the existing assertions are the check. Every moved test must still pass, with the same Shop details, the same menu buttons and the same log text.